In the chip element code, several spots copy a value into a local variable that is used once and then dropped. This happens in IC type registration, the IC Name getter, the shift-register clock edge detection, and chip selection in the edit dialog. The extra names make the code harder to read. I want these spots simplified with no change in behaviour.

There are four places where a local only repeats something already at hand. In the registration loop, icType is just a copy of type. The Name getter keeps GetType() in t before calling Substring(2). The shift-register step copies _lastShcp and _lastStcp into lastshcp and laststcp, and each copy is read once to build the rising-edge flags shcpe and stcpe. The edit-value handler builds ic from MakeIC(s) only to assign it to _ic. None of these locals is written again or read after its one use, so using the source expression directly gives the same result. This is cleanup, not a fix.

The part that needs care is the edge detection. The comment says edges are compared against the levels saved at the end of the previous step, so I need to confirm that nothing writes _lastShcp or _lastStcp between reading the pin and building the edge flag. If that holds, reading the fields in place is equivalent. I keep the comments about Name matching the dictionary key and about state not carrying over to a new chip. No other code needs to change. Existing tests should still pass, mainly shift-register clocking and saving then reloading a circuit by chip name.